The drawing tools code is full of explicit casts that do nothing: results of `JaltaRa.SurveyMaths.arc_segment` cast to `ArrayList`, values cast to `double` before maths calls, and `null` cast to a parameter type. The casts add noise, hide what the real types are, and trigger redundant-cast warnings. I want them removed across the DrawTools files, including the arc segmentation and crash mark drawing paths, with no change in behaviour. Everything should still compile and draw exactly as it does now.

In this file the code calls `JaltaRa.SurveyMaths.arc_segment` in three places, splitting an arc into chords: once with a fixed step, and twice with `ArcSegmentCount`, once also limited by `ArcSegmentLengthForSmoothEdge` when `DrawSmoothArcs` is set. Each call wraps the result in an `(ArrayList)` cast before the `coords != null && coords.Count > 1` check. The crash mark code casts `drawArea.DcmMng.ScaledPointCross` to `double` before multiplying it by 5. These casts probably date from when the signatures were looser. If `arc_segment` already returns `ArrayList`, the cast is a no-op, and removing it keeps every overload and the null check exactly as they are.

The one place that needs care is `markDim`. Dropping `(double)` is only neutral if `ScaledPointCross` is already a double. If it were an int or a float, the multiplication by 5 would run in that narrower type and then widen, which could shift the value slightly. I need to confirm its declared type before removing that cast. The same check applies to the float arithmetic in the cut sensitivity property, where I believe int-to-float promotion keeps the result identical. I am leaving the arithmetic itself and the guard conditions untouched. Only the casts go.

The same cleanup runs through the other DrawTools files: `(double)` on bearings passed to `iszero` and `isequal`, `(MCD_Data)` on `MCDMng.GetMcd()`, and typed `null` arguments such as `Clear(null)`. Each typed-`null` argument needs a check that dropping the type does not make the call ambiguous between overloads. The build is the main test. Beyond that, arc segmentation output and mark sizes should come out identical for the same inputs.